The frame code carries a lot of hand-written, per-type bookkeeping. Looking up an entity's shared components is a switch with one case per type that repeats the same three pointers for both pump parts and the same body pointer for the last three types. Adding a body-carrying type means editing that switch too. The entity iterator keeps its own copy of the current pointer. The collision entry point checks liveness for every pair, even where no signal follows. I want this code leaner and driven by how entities are laid out, with the same results for existing types, and pinned by tests that play the sample level.

Today `GetComponents` switches on the type id taken from `EntityRef.Index / Capacity`. For `PumpHandle` and `PumpNozzle` it casts to the concrete struct and takes the addresses of `DynamicBody3D`, `Grabbable` and `Child3D`. For `InteractiveButton`, `FluidGlobule` and `FlammablePoint` it takes only `DynamicBody3D`. Every other type gets just the entity pointer. The switch exists only because each struct names its fields separately. If the types that carry a body share a common prefix, one cast covers them all.

That prefix is nearly there already. After the entity header, `PumpNozzle` has `DynamicBody3D`, but `Prefab` sits before `Grabbable`. Moving `Prefab` after `Child3D` gives it the same order as the handle. I can then describe the shared start as a small struct of `Entity`, `DynamicBody3D`, `Grabbable` and `Child3D` and cast through it. The grabbable types get all three pointers. Types from `InteractiveButton.TypeId` upward get only the body. This relies on two things. `InteractiveButton`, `FluidGlobule` and `FlammablePoint` are the last entries in `Sizes`. Each of those types, and `PumpHandle`, has `DynamicBody3D` straight after its entity header. I still need to check each struct for that. Any new type placed after them in the table must carry a body at the same offset.

The iterator now stores `Current` as a property and sets it inside `Next` only when it finds a live slot. I can compute `Current` from `_frame.Slot(_type, _slot)` on read instead. `Next` then becomes a loop that skips dead slots and returns whether the index is still below `Frame.Capacity`. During a walk the behaviour is the same: dead slots are skipped, and an entity destroyed mid-walk is passed over because liveness is tested at each step. It differs before the first `Next` and after `Next` returns false. There `Current` used to be null or the last live entity, and now it is whatever `Slot` gives for index -1 or `Capacity`. Callers should only read it after a true `Next`, and the test helpers should follow that.

`OnCollision` currently returns at once if either side is no longer alive. The only typed signal here is FlammablePoint against FluidGlobule, so I move the two `GetEntity` checks into that condition, after the swap and type tests. Pairs of other types then skip two lookups. If the rest of the method raises other signals, they would lose the guard, so I need to read past this branch before settling on it. In `GetEntity` I am also removing the `type >= Sizes.Length` part of the guard. That leaves the lookup depending on the ref's type index being in range before `IsAlive` is called, and this needs a look at every place refs are built.

Other code should move along with this. The test harness should be able to fetch the first entity of a type by ref instead of walking an iterator. The spawn test should go from `EventPlayerCreated` to each player rather than assume iteration order. The checksum path in `QuantumGame` can be tidied in the same pass.

The tests should cover the component view for a pump handle, a nozzle and one of the trailing body types, checking that the grabbable pointers land on the right fields. Grabbing the handle and the output nozzle and seeing the hands set as `Grabbable.Holder` exercises this end to end. Walking the cars should give two entries and then a false `Next`, and should still work after the first car is removed. Flame and globule collisions should still raise their signal while both are alive.